The shared SA-SAMS fixture behind the export tests only has marks for a Grade 3 subject and two Grade 12 subjects. Nothing in the intermediate or senior phase has a learner, a subject or a mark. So the good-subject output for those phases is never exercised, and the phase tabs in the data-entry window would open on empty grids. The fixture also lists PHS12 as "Life Sciences". I want a Grade 6 and a Grade 9 learner, each with a passing subject, the subject name corrected, and the subject lists checked in a fixed order.

The fixture is one long SQL string run into a fresh SA-SAMS database before each export. Today Learner_Info holds three learners: two in Grade 12 and one in Grade 3. Subjects holds MAT03, ENGHL12 and PHS12. ReportMarks ties learners to subjects, with the learner first and the subject second. From that, the export test expects ENGHL12 and MAT03 as good subjects, PHS12 as the only bad one, and PHS12's average of 49.5 split across the 40–50 and 50–60 bands.

The gap is coverage. The foundation phase and FET each have data, but grades 4–9 have none. Any code that picks good subjects for the intermediate and senior phases runs against an empty set. That code can be broken without a single test noticing. I am also about to add tests that drive the menu and the data-entry window, and they will open the intermediate and senior phase tabs. Those tabs should show real rows, not blank grids.

The smallest fix is to widen the fixture instead of writing a second one. I add learner 4 in Grade 6 and learner 5 in Grade 9, both with the same trailing zeros as learners 2 and 3. I add ENGHL06 for Grade 6 and NSC09 for Grade 9, and give each new learner a mark of 60 in its subject in cycle 4 of 2026. That is the same cycle, 4 with flag -1, that the existing Grade 12 marks use, and the one the test treats as final promotion. A single mark of 60 clears any pass line the existing comments suggest, so both new subjects should land among the good subjects. I keep one learner per subject so the averages stay obvious. The new learners get 'L' in the fourth Learner_Info column where the others have 'C'. I still need to check that this value means what I intend in every place that reads that column.

While I'm in the Subjects row, PHS12 is labelled "Life Sciences". Its code and its meaning disagree, which will be confusing once the window shows subject names next to codes. I rename it "Physical Sciences". No assertion compares that name, so it only affects readability.

There are a few edge cases. LearnerProgression stays at learners 1 to 3. I need to confirm the export doesn't require a progression row before counting a learner's marks, or the new subjects will quietly drop out. Attendance, staff and term rows are untouched, so the grade 3 attendance figure of 66.67 should hold. Any assertion that counts learners per grade or in total could move with two extra rows. I have to check the learner-information checks in this test and in the new window test against the fixture.

The test should pin down that tbl_GoodSubjects now holds ENGHL06, ENGHL12, MAT03 and NSC09, and that PHS12 is still the only bad subject with its 49.5 and band counts unchanged. The good-subjects query already sorts by SubjectCode. The bad-subjects query doesn't, and it only passes today because there is one row. I add the same ORDER BY there so the check stays stable if more rows appear later.